The ocean shipment order form converts its date fields when saving. These are the order-taking date, the departure time and the warehouse in and out dates. It does this through a string extension method that comes from the `cg` and `cn.tordelix.util` namespaces, and it imports both of them. The wanted outcome is a form that builds and saves these dates the same way as the other sky forms. It should no longer rely on those two namespaces. The converted values stored in the row should stay as they are.

When the form writes its fields into the DataRow, it stores most of them as raw `.Text`. Four of them go through a conversion: `s_getorderdate`, `s_offtime`, `s_wareindate` and `s_wareoutdate`. Today that conversion is `.Text.ToDateTime()`, an extension method that only resolves because of `using cg;` and `using cn.tordelix.util;`. Those two imports are there only for this call, so the form is tied to them. The sibling forms already use `Generic` helpers, for example `Generic.ToBoolean` in the order grid code. That points to `Generic`, reachable through `cn.tordelix.data.ERPSystem`, as the conversion helper this project actually uses.

I plan to change each call to `Generic.ToDateTime(x.Text)` and drop both `using` lines. I'll keep the comment about which columns are converted, since it is still accurate. Another option is to leave the extension method and only qualify it, but that keeps the dependency I want to remove. A related question is whether both helpers behave the same way on empty or malformed text, such as a warehouse date the user never filled in. My guess is that `Generic.ToDateTime` gives back a null or DBNull-compatible value for blank input, but I need to check its signature and behaviour before relying on it.

After the imports are gone, I should search the rest of the file for any other extension calls from `cg` or `cn.tordelix.util`, because any leftover would break the build. A test should save a record with all four dates filled and another with them blank, and confirm that the stored values match what the old conversion produced.